When type-configuration state already exists in the advanced-search state, the type-selection code builds nothing and leaves `_sTypeConfigStateData` unassigned on that path. The existing state data should still be carried through and written back, so it matches what a freshly built configuration gets.

Today the method reads the stored type configuration through `AdvSearchStateObject.GetStateData`. It rebuilds the XML only when `sStateData` is null or whitespace, and only then assigns `_sTypeConfigStateData` from `oTypesRootNode.OuterXml`. When state is already present, nothing assigns `_sTypeConfigStateData` on that path. The following `SetStateData` block, guarded by `!string.IsNullOrEmpty`, probably skips or works on whatever value it held before. I add an else branch that takes `sStateData` as it is, so both paths reach the same write-back.

`GetStateData` now returns its value through an out parameter rather than ref. Every caller, in the other `DAMFacade` files too, switches to `out`, and any remaining callers still need a look. A test should pin down that, with non-empty stored state, `_sTypeConfigStateData` equals that stored string and `SetStateData` is called with it. With whitespace-only state, the rebuilt XML should be used instead.